The DTOs that the colour hub receives from the upstream system sit under a "FromSelratia" namespace and carry "FromSelratia" type names, but that data comes from Colibri. The names mislead readers about where the data originates. They should be renamed to say Colibri, with no change in behaviour.

ColorCoordinateMapper.Map takes a FromSelratiaColorCoordinateDto and imports it from the Dtos.FromSelratiaDtos namespace. It converts the illuminant/observer enum to the hub domain enum and passes the five numeric values through unchanged. None of that logic depends on the type name. Once the namespace becomes FromColibriDtos and the type becomes FromColibriColorCoordinateDto, this file only needs its using directive and its parameter type updated. I am doing a straight rename rather than keeping aliases or leaving the old names in place. Keeping both names would leave two ways to refer to the same thing and would not fix the confusion.

The rename touches every consumer. That includes RecipeColorCoordinateMapper, ShadeColorMapper, HubMapper (including the util-side FromColibriDtos namespace), IShadeCreateService and the can repository interface, and probably others that I still need to check. Interface names such as IFromSelratiaCanRepository keep the old wording for now, and I should look at whether they follow later. A full build is the main check. The existing mapper tests, updated to the new type names, should still show the enum conversion and the numeric pass-through unchanged.